Resolving link field values fails when the value ends in a comma, such as "a,": an exception is thrown instead of the link being handled. Also, once the source ECM type is already known, the UID stored in the item's ECM metadata property is never read. Both should work, so that trailing-comma values resolve and every item carries its UID.

When a link value contains a comma, the code compares urlOnly with data.Substring(commaPosition + 2) to decide whether the part after ", " is a separate description. If the comma is the last character, commaPosition + 2 is one past data.Length, and Substring throws an ArgumentOutOfRangeException. I clamp the start index with Math.Min(commaPosition + 2, data.Length), so that case compares against an empty string and follows the existing branch logic. I prefer this to a separate length check because it keeps the existing branch condition unchanged. If the comma is second to last, the start index equals the length, which was already allowed. A test should cover "a," and "a, " and check that "a, a" and "a, Home" still take their documented paths.

The second problem is that the TryGetValue on the {DFC8691F-...} property only runs when remote_ecm_type is empty. When the type was set earlier, the lookup is skipped, so uidValue stays empty. I make the lookup unconditional and keep only the assignment of remote_ecm_type behind the emptiness check. That way the already-known type still takes priority, and GetUID runs whenever the property is present. A test should process an item with remote_ecm_type preset and assert that uidValue is filled.